On the enchant screen, the held upgrade material and the held protection item are looked up by item codes read from the enchant data row ("material_item_code" and "fail_aid_item_code"). When that row gives no code, the screen shows no material and no protection, even though the player holds them. The screen should find the upgrade stone for the target's current enchant level and the fixed protection item, so enchanting works as intended.

Right now the `_DefItem` getter and `ResetIngredientItem` both call `EnchantData` with a column name. If the code that comes back is not positive, they give null. So both lookups depend on the enchant row carrying those columns. I want them keyed on the item data instead. The ingredient becomes the item the hero holds (`HeroSeq`) of the code from `_TargetEquip._ItemTableInfo.UpgradeStoneIndex(_TargetEquip._EnchantLevel)`. That means the right stone follows the target's enchant level. With no target it is null.

For protection there is a single protect material on this screen, so I'll hold its code (100220001) as a public constant on the controller. Other code can then refer to it rather than repeat the number. I still need to check that `UpgradeStoneIndex` exists on the item table info and gives a usable code at the max enchant level. I also need to check what `FindItem` returns for a code the hero does not hold.

A test should pin down three things. Changing the target's enchant level changes which stone `_IngredientItem` resolves to. A null target gives a null ingredient. `_DefItem` finds the held protection item regardless of the enchant row.